Other parts of the app can't easily open the user lists window on the user list with a name already filled in. Today a caller must pass a specific network and a raw tab index. Callers should be able to open the window without a network, choose the user list tab by name, and prefill a name to look up.

Right now `UserListsWindow` has a single constructor. It requires a non-null `NetworkViewModel initialNetwork` and takes a bare `int initialTabIndex` plus `initialEntry`. A caller that only wants "show the user list, filtered to this nick" has to know that the user list is index 0 and has to supply a network even when it has none. I'll make `initialNetwork` nullable in the existing constructor. I'll also add a convenience overload that takes a small enum whose only member so far is `Userlist = 0`, plus an optional query. That overload forwards to the int-based constructor, so all the setup logic stays in one place and I don't duplicate it.

The overloads have to stay unambiguous. If a caller passes just `mainViewModel`, the int constructor still needs a network argument, so only the new one matches, and a call with an int third argument still hits the original. Because the network is now nullable, the body of the existing constructor probably dereferences `initialNetwork` somewhere. That still needs a look so it falls back to the current or first network when none is given. `MessageSearchWindow` is loosened the same way: nullable network and buffer, optional nick. A test should open the window with no network and check that it lands on the user list tab with the query prefilled.